In the main window's audit grid, double-clicking an inventory row does nothing. There is no way to get from an inventory entry to its licence details. Double-clicking a row should open the licence management window for that entry, already filled in with that row's software, machine and licence details.

Today the main window only fills audit_grid from the inventory table through Bind. The grid is read-only with full-row selection, and it has no handler for cell double-clicks. LicenseManagementWindow already exists and takes the owning form. I will give the grid a handler that reads the clicked row's cells by column name: software_name, version, vendor, machine_name, license_id, software_id, machine_id and id. It passes their string values to populateLicenseData and shows the window as a modal dialog inside a using block, so the window is disposed when it closes. Reading cells by column name, not by index, keeps the handler working if the column order changes. A click on the header row gives RowIndex -1, so the handler returns early in that case. Null cell values would throw on ToString, and that probably needs a look.

The handler also has to be wired to CellDoubleClick in the designer file. Tests should fire OnCellDoubleClick on a known inventory row. They should check the window's title, check that the existing-licence grid lists that row's software, and check that the contract combo box holds every license_contract_type row.